The burger scene's decoration step (Step8) has no test coverage, while the neighbouring steps and the decoration steps of other scenes are being covered. The step loads the cut bun and cooked patty the player chose earlier. It lets the player pick cheese, meat or vegetable from a bar and tap the burger to place it. On Next, it captures the decorated burger for the eat step. I want a test that runs this path from start to finish. Breaking it would break the hand-off between cooking and eating, and nothing would catch that today.

MyStepDecoration is wired through many serialized fields: iceBase, chocolateBase and decorationBase, and the three burger parts BugerDown, BugerCenter and BugerUp. It also has three DrawItem areas (drawChesse, drawMeat, drawVegetable), a ScreenCaptureRect, two display sprites and two RenderTexturePainters for the eat step, a decoration bar with a ScrollRect, food1, a clear button and stepeat. On enable, it probably reads the static URLs that earlier steps leave behind: BurgerCutView.BugerURL, BugerURL_U and CookMeat.MeatURL. It then loads those into the bun and patty sprites. I'll set those statics directly rather than running the cut and cook steps, so the test stays focused on decoration.

The test follows the shape the other StepTest cases already use. It builds a camera, uses MakeNextButtonUI with MakeHurgerUIControner, and registers a "cheeseItem" prefab that carries a DynamicAsset so DrawItem can instantiate and load it. I create the step inactive so every field is assigned before OnEnable runs. I put the three draw areas at different heights (0, 1.5 and -1.5) so that a tap at the cheese area's position hits only the cheese collider. Each area shares the same container, which sits under chocolateBase. The icon handed to OnDecorationChesseClick is "cheese_2", and I add a "cheese_1" sibling placed first. The handler probably works out the item's index from the icon's name or sibling position, so the sibling keeps that ordering realistic.

After about two seconds of play, the first checks are that BugerUp shows burger2_2.png and BugerCenter shows meat3_4.png. That pins down how the earlier steps' choices come through. BugerUp starts inactive, so this also confirms the step loads the sprite even for a part that is not yet shown.

Next, choosing the cheese icon and tapping the cheese area should spawn one child in the container whose sprite is cheese2.png. That ties the selected icon to the resource path "BurgerScene/dec/cheese" plus the index. Pressing Next and running 1.1 s should complete the transition. I'll check that stepeat is active and the step is inactive, and that the capture produced a decoration sprite and a base texture for the painters. I'll also check that the decorations are reparented so that items.parent.parent is food1. That suggests chocolateBase is moved under food1 for the eat step, but I should confirm that against the step's code. Finally, BurgerCutView.BugerURL should be cleared to null, so a later session does not reuse a stale bun.

I'm not mocking the capture. ScreenCaptureRect has a real renderCamera, so a non-null sprite and texture show the pipeline actually ran rather than being skipped. The 1.1 s run is chosen to outlast the transition tween, which I assume lasts about a second. If it turns out longer, the wait needs to grow.

Edge cases include tapping before any category is chosen, which should place nothing, and the clear button. I'll leave both for now; the main path matters most. Last of all, I'll assert Player.Exceptions is empty, because missing-field NullReferenceExceptions inside coroutines would otherwise go unnoticed.